The test harness runs ComManager's and Core's timers as ThreadTimers on pool threads, while the program runs everything on one dispatcher thread. Tests therefore see behaviour the program never shows. Chart samples added from a pool thread get queued to the creating thread's dispatcher, so tests need their own pump loops and have to force one-segment chart reads. Event lists need locks, and fixed sleeps sit beside dispatcher pumping. The harness should wire the library up the way the program does, with timers and events on the test thread, so every test can wait the same way.

Today the Harness builds ComManager with three ThreadTimers and Core with another. Timer callbacks, and the ConnectedChanged, ListenSessionChanged and OperationFinished events they raise, arrive on pool threads. That is why every recording lambda takes a lock on its list. It is also why WaitFor can get away with polling the condition and calling Thread.Sleep(20) until the deadline: the work happens elsewhere. The trouble is that this does not match the program. Chart lines are BulkObservableCollections made on the test thread, and samples appended from a pool thread get queued to that thread's dispatcher. So the chart tests carry a private PumpUntil, and the chart-record and event-log tests call OneSegmentCharts so that every sample of a read lands on the thread that made the chart. These are workarounds for the harness, not for the library.

I want the harness to use the RemoteModel.Core DispatcherTimer everywhere it now uses ThreadTimer, including the exposed HeartbeatTimer. Then ticks and events happen on the creating thread, as on the program's single dispatcher thread. The WPF type has the same simple name, so I alias DispatcherTimer to the RemoteModel.Core one and fully qualify the System.Windows.Threading timer where WaitFor needs it. Since everything now runs on one thread, the locks around ConnectionChanges, ListenChanges and _finished become pointless, and I drop them.

For WaitFor, I fold PumpUntil's approach into it rather than keeping two waiting helpers. WaitFor pushes a DispatcherFrame and uses a 20 ms WPF DispatcherTimer to re-check the condition and end the frame once it holds or the deadline passes. There are a few details to get right. First, if the condition already holds, WaitFor returns at once without pumping. Second, the check timer has to stop in a finally, so a condition that throws does not leave a timer running on the dispatcher. Third, WaitFor returns the last recorded result instead of calling the condition again as PumpUntil did. WaitFinished's condition removes the entry it finds, so a second call would reset found to null and lose the event. A timeout of 0, which one test passes to WaitFinished, still works: the first tick sees the deadline past and ends the frame.

Anything in the tests that blocks the thread now starves the timers. Thread.Sleep(700) in the paused-scan test and Thread.Sleep(500) in the close-ACK test become WaitFor(() => false, ms), so the dispatcher keeps running while time passes. The SpinWait.SpinUntil on SegmentsServed becomes Harness.WaitFor. PumpUntil goes away, two of its callers switch to Harness.WaitFor, and OneSegmentCharts and its calls are deleted. The stray using System.Threading and System.Windows.Threading lines go with them.

The live chart test can then assert the sample counts directly after AssertDone. The samples are probably appended on this thread before OperationFinished is raised, so no extra pumping should be needed. I'll check that this holds for the first and second live reads.

What the tests should pin down: chart records and event logs read correctly with the default multi-segment size, not just one segment. A paused bus scan stays on the same address while the dispatcher keeps running. No ReadingNetworkStatus finish appears within the 400 ms window. Tests that shorten HeartbeatTimer's period still see the heartbeat behaviour they expect. Running the whole suite also shows whether any other test still sleeps or spins on the test thread.